The image worker of the Systemdienste does not build and run cleanly. It refers to the shared run-lock for the image service by a name that no longer resolves to the right object. It calls a timestamp function in a database schema other than y42, which the rest of the Systemdienste uses. It also stores its "root folder missing" flag with a temp-data call that does not fit the current helper. The image service should again compile, run only one pass at a time, refresh the article timestamp when images change, and warn about a missing root folder only once.

The image worker fires on a timer. It uses Monitor.TryEnter on Semaphore.WorkerBilder so that a tick is simply skipped while a previous pass is still running, and it releases the lock in the finally block. When an image file changes or its record is deleted, it sets stand_daten on std.artikel through fenvitec.utc_now() so that the article management redraws its layout. If the configured root folder is missing, it messages the "ad" group and writes a TempDaten flag to suppress repeat messages.

The run-locks now live in the static class Semaphore in the SystemDienste.SDTools namespace, next to the module handling. The worker sits in SystemDienste.Worker and uses Monitor unqualified, so it probably imports System.Threading. In that case a bare Semaphore would bind to System.Threading.Semaphore, which has no WorkerBilder, or it would be ambiguous. Adding a using for SDTools would not fix that and could break other references. So I qualify the name as SDTools.Semaphore.WorkerBilder in both places, the enter and the exit. They have to name the same object, or the exit would throw or release the wrong lock. It matters that this is the exact object SDTools.Semaphore declares for keeping the service from being stopped in the middle of a pass, although BeendeModul calls Environment.Exit without waiting on it.

The timestamp function belongs in the y42 schema, which the startup code already uses for y42.module, so both update statements switch to y42.utc_now(). The TempDaten helper now takes an explicit value before the lifetime, so I pass "1" together with the existing 60. I still need to check how the read side tests this flag: whether it only checks that the key exists or compares the value. If it compares, "1" has to match what it expects. The other workers probably have the same three problems and need a look, as does any other fenvitec reference in the project.

A test should check several things. Two overlapping ticks must not both run a pass. The lock must be released after an exception inside the try. A changed or deleted image must move stand_daten for the matching article without a database error about the schema. With the root folder missing, the group message must be sent once and then suppressed while the flag is set.